On the role attribute panel, the equip advance animation does not play properly: the slots should all fly onto the advance level icon and shrink, then go back to where they were. Loading a skill weapon model should also replace the model shown before it, but the new model does not remain on screen.

In the advance animation loop, each pass builds a fresh `DOTween.Sequence` into a local `bb` that is never used. The tweens are appended and joined onto the `mSeq` field instead, so every slot's move and scale go into one shared sequence that this loop never creates. The `OnComplete` lambda also captures the loop variable `i`. By the time any completion fires, `i` has probably run to `equipItemList.Count`, so the indexing goes out of range instead of resetting that slot. I will assign the new sequence to `mSeq` on each pass and copy `equipItemList[i]` into a local before building the closure, so each callback resets its own slot.

In the skill weapon model loader, the new model is instantiated and parented under `skillWeaponModelParent` before `DestroyChild` runs. Because `DestroyChild` clears the parent's children, it takes the new model along with the old one. Calling it before the new object is parented means only the old model goes. Tests should check that every slot ends at the level icon's local position with scale 0.2, and that a loaded model is what remains under the parent.